Three tests each start a fresh copy of the program in a new AppDomain with the same create, unwrap, call and unload sequence written out by hand, and the copies already differ. I want that done one consistent way everywhere, so domains are always unloaded and new tests can do it easily.

Today the identity test, the pool test and the ObriDor program test each call AppDomain.CreateDomain, then CreateInstanceAndUnwrap on a MarshalByRefObject type, then call into it, then unload in a finally. The pool test is the awkward one. Inside the WaitForFile callback it keeps a single domain variable and unloads the previous domain before making the next. Its outer finally then unloads whatever is left, and if the first callback never runs, that would pass null to AppDomain.Unload.

I'll put a generic helper in TestEnv. It takes a Func<T, TResult> with T constrained to MarshalByRefObject, plus an optional AppDomainSetup that defaults to the current domain's SetupInformation. It creates the domain, unwraps T by its assembly and full name, returns the call's result, and unloads in a finally. With this, every look in the pool test gets its own short-lived domain, and that removes the shared variable.

A Func rather than an Action keeps the identity and pool assertions as one-liners. The ObriDor caller returns a dummy 0 and passes its setup, whose ConfigurationFile points at the program's .config file. That is why the setup parameter has to be optional rather than dropped.

The existing tests should still pass. The main point to pin down is that the domain is unloaded even when the call throws.